On a device that uses a non-Gregorian calendar, such as a Thai phone on the Buddhist calendar, the Sales Report sends the wrong dates to the service. The year comes out in that calendar, so the report returns nothing or the wrong rows. When the fetch fails, the screen also breaks instead of showing an empty report. The report should work on any device culture.

ExecuteLoadReportData formats FromDate and ToDate with ToString("MM/dd/yyyy") and no format provider, so the current culture's calendar decides the year. Under th-TH that is the Buddhist calendar, which puts the year 543 higher, and the service gets a date range it cannot match. The service plainly expects Gregorian month/day/year text. The fix is to pass CultureInfo.InvariantCulture to both calls. I keep the explicit format string and do not switch to something like ISO or a round-trip format, because the service contract is month/day/year and changing the wire format is a separate question. Time of day is still dropped, as before.

While I am here, LoadReportData passes _Dat straight to ApplyFilters_Formatting. When the fetch fails, ExecuteLoadReportData probably returns null (Ret starts as null), and the filter then calls Where on null. I will guard it: on null I set ReportData to an empty ObservableCollection and raise ReportTotal by hand, because ReportTotal has no backing field. The UI test should set CurrentCulture to th-TH on the UI thread and tap Sales Report. It should check that the expected rows appear (two rows, GREEN VALLEY MART in, ALUVA FANCY out) and restore the culture in a finally, because the UI thread outlives the test.